In the setup code's drive checks for the Program Files folder, the free-space and file-system-format lookups carry a leftover unused local and a redundant cast. They add compiler warnings and noise. Tidy them so the code reads cleanly, without changing behaviour.

Both drive-related routines fetch the Program Files path with Environment.GetFolderPath, which already returns a string, yet they cast it with (string). Each also computes a drive variable via Path.GetPathRoot that is never read afterwards. In the format check, DriveInfo is built straight from strPathProgramFiles, and the comment in the free-space routine says DriveInfo takes the root of the full path itself. So the root computation is dead. It probably only triggers an unused-variable warning. I drop the cast and the drive local in both places and leave the DriveInfo calls and the surrounding try blocks as they are. The same sweep covers other files with similar noise: unused locals, needless ToString on strings, and an unused exception variable.

Behaviour should not change. GetPathRoot on a UNC or odd path should not throw, so removing it should not remove an exception the catch relied on. Nothing else reads drive. Any test only needs to pin down that the reported free space and DriveFormat stay the same as before for a normal local Program Files path.